Every data-access class that writes a slip header or its log row escapes the running program ID by hand, repeating the same inline quote-doubling wherever MNT_PG_ID is written. Quoting this value is spelled out separately in each class and at each INSERT, UPDATE and log statement, so it can drift from place to place. All of these statements should escape the program ID in one shared, consistent way, and the SQL they produce should not change.

In CLS_D06_Jyu, the program ID is escaped with Replace(gstrPgID, "'", "''") in three places: the header INSERT, the header UPDATE that sets MNT_PG_ID, and the log INSERT that copies JH.TOTAL_KIN and JH.LINE_CNT. The same expression is repeated in CLS_D01_Mit, CLS_D81_Sha, CLS_D31_Sir, CLS_D11_Uri, ReceiptDataAccess and StockMovementSlips. Some of these use gstrPgID and others use FK01.gstrPgID. I could keep writing Replace at each call, but that leaves the escaping rule copied everywhere. So I route every one of these calls through Com06.Com06_ForSql. It probably doubles single quotes just as Replace does. I still need to confirm that before relying on it, because if it trims, checks length or treats Nothing differently, the stored MNT_PG_ID values would change.

The edit itself is mechanical. Only the gstrPgID expression changes. The surrounding literals, the N prefix on the terminal name, and the column order stay as they are. Neighbouring values such as gstrTanmatuName and PI_MntYmd are not part of this change. A test should build each header insert, update and log statement, using a program ID that contains an apostrophe and a plain one, and check that the SQL text is byte-for-byte the same as what the Replace version produced. It should also check the case where gstrPgID is Nothing or empty.